On the options screen, the High Quality checkbox is reached through CheckButton fields named sprite1 and sprite2, which do not say which is the box and which is the check mark. The fields should have names that state their roles, with hover and tooltip behaviour unchanged.

When the High Quality checkbox is not toggled and no tooltip is active, this screen hit-tests HighQuality.sprite1 against the mouse. It then shows a tooltip anchored to that sprite's rectangle. The tooltip width comes from measuring Script.TexturesNotice. The code relies on knowing that sprite1 is the box. The CheckButton header comment already has to explain that sprite1 is the box and sprite2 the mark drawn while Checked. I am renaming the public fields to BoxSprite and MarkSprite, and the constructor parameters to match. I considered adding aliasing properties instead, but that would leave two names for one thing.

This is a pure rename. Every direct user of those fields must switch to the new names, including this screen and another screen with the same tooltip code. I still need to search for any remaining callers. The other button classes keep their own sprite1 and sprite2, so I leave them alone. In their HandleInput methods, though, I am changing the unclear local isktop to isOnTop. The check is that the project still builds. Hovering over the High Quality box should still show the same tooltip at the same rectangle, with the false and 0 arguments passed as before.